Several scripts contain needless boilerplate. A local gets a throwaway zero and is then overwritten right away by a PlayerPrefs read. Position vectors are copied field by field onto themselves. Speeds are multiplied by 1. This clutter makes the sound and music toggles and the follow scripts harder to read. Tidy it up without changing any behaviour.

In this canvas script, SfxOff, MusicOff and CheckSaves each declare an int set to 0 and then assign PlayerPrefs.GetInt on the next line. That zero is never read, so I can fold the declaration and the read into one statement. The toggles keep their current logic. A stored 0 still means sound or music is on, 0 still flips to 1 with the off icon shown, and CheckSaves still treats any nonzero value as off. I leave variable names such as the capitalised Music alone so the diff stays purely structural, and I keep the existing comments.

Other scripts have the same kind of noise. The follow scripts copy player.position and then rewrite x, y and z from the same source. The camera rotations are declared and then assigned separately. FixedUpdate multiplies movingSpeed by 1f. Each of these collapses to its plain form with the same result. The Slerp t of 10 is out of scope here. A test only needs to confirm that the toggle state and icon visibility after each call match what they were before.